In the door tests, the same three door cases (simple door opening 90, automatic door 2, double automatic door 4) are written out separately on both J1_AutomaticDoor and J4_EditorPreview. The two lists can drift apart. I want a single list of cases that both tests use, so a change or new door type is made in one place.

Right now J1_AutomaticDoor and J4_EditorPreview are both theories. Each carries its own three InlineData attributes with identical pairs: SIMPLE with 90, AUTOMATIC with 2, DOUBLE_AUTOMATIC with 4. The open value means degrees turned for a simple door and units slid for the others. For a double door it is the growth of the gap. If someone adjusts one test's expected opening or adds a door type, the other test silently keeps the old cases.

I'll put the pairs in one public static TheoryData<doorType, float> field on the DoorTests class and point both theories at it with MemberData(nameof(...)). I prefer TheoryData to a plain object-array enumerable because it is typed, so a wrong argument type fails at compile time rather than at runtime. The values must not change. A literal like 90 still fits a float slot in the initializer, as it did with InlineData. Both tests should still run exactly these three cases with the same expected openings. No production code changes.